In the login-reward event popup of TGWndEventReward, the label that shows the event period is held in a local called `component`. The name says nothing about what the variable holds, so the period code is harder to read and maintain. Rename it to say what it is, with no change in behaviour.

At the end of the login-reward popup setup, the code looks up the "term1" child of EventLoginPopup with TGUtil.GetChild and gets its UILabel. It keeps that in a local named `component`, then sets its text to the period start, a "~", and the period end, each formatted with its default ToString. The generic name hides the fact that this label is the event period. Nearby code reaches its labels through children arrays, so this single named lookup deserves a name that says what it holds.

I'm renaming the local to `periodLabel` and changing only its two uses. The lookup, the "term1" child name, and the text-building expression all stay exactly as they are. I'm not touching the date formatting in this pass. That would change what players see, and the comment already records the current default-ToString behaviour. The variable is local, so nothing else needs to change. There is no behaviour to test beyond a build and a quick check that the popup still shows the same period text.